Section navigation in the game goes through several unrelated sets of IDs. The main menu casts values from a SectionType enum. The extras screen uses GameSectionId. The game class compares against Config.GameConfig.SectionIds. Nothing guarantees these agree, so a button can send the player to the wrong screen or to none. The settings screen also has no way to reach a controls screen. Every section should be identified and switched through one consistent set of IDs.

Today the main menu's button handlers set NextGameSectionId by casting SectionType members to int: ExtraMenu from the extras button, Loading when a game starts, Shop from the shop button. Meanwhile GetSection in the game class switches on Config.GameConfig.SectionIds constants. ExtrasSection builds itself from GameSectionId values. Three vocabularies describe the same screens, and I can't trust that SectionType.ExtraMenu equals SectionIds.EXTRA_SECTION. That mismatch is the bug. I'm moving everything onto ExtendedGameState, which the game class, ExtrasSection, the new SettingsSection and the new ControlsSection all use. Here that means assigning ExtendedGameState.Extras, Loading and Shop directly, without casts. I'm also dropping the now-unused Quasar.Audio and Battle usings.

I could keep SectionType and make its values line up with the config constants. That still leaves two sources to keep in sync, so a single set is better. The main menu itself stays on the literal case 0 in GetSection. I should check that nothing else still navigates using the old enums. That especially matters for the hard-coded ids 1, 2, 3 and 6 in IsMenuState and the background-section check, which probably need to match ExtendedGameState values. A test should drive each main-menu button, plus the extras→settings→controls→settings path. It should check that GetSection returns the expected section type for each id, and that sign-in stays refused during Playing and Loading.